The two tracer test cases built from the template are the same object and share the template's action list and action objects. Changing a tracer therefore changes the other tracer and the template. Each tracer should be an independent copy with its own actions.

Right now the tracer setup pulls one SimTestCase from m_testCasePool. It calls Reset with the template's Actions, and Reset just assigns that list reference. It then adds this same instance to m_testCases twice. The result is three entries sharing one list and the same SimAction instances. Any tracer work that changes actions, such as adding, removing or adjusting a cast time, leaks into the template and the twin tracer. Returning the case to the pool can also hand a shared list to another test case.

I'll build each tracer separately. Each gets its own pooled case, cleared through the parameterless Reset, and fresh SimAction objects taken from m_actionPool and reset with the template action's Card, Position and CastTime. Copying only the list would still share the action objects, so that is not enough. I'll also change Reset(List) to clear and refill its own list rather than alias the caller's. That relies on Actions always being non-null, which I still need to confirm. A test should check that both tracers are different instances, that neither shares a list or action objects with the template, that the copied values match, and that changing one tracer leaves the template and the other tracer unchanged.